The method that picks the default CNC export configuration keeps its candidate in a single-letter local named `d`. That name makes the fallback order hard to follow: explicit name, then the name from "_Default_Configuration.xml", then the first loaded entry. Rename the variable so the method reads clearly. Behaviour, return values and side effects must stay exactly as they are.

Today the method loads `allFromDisk` from `GetConfigBaseInfo()`. If that list is not empty, it looks first for the entry whose `ConfigurationName` matches `defaultConfigName`, then for one matching `_defaultConfigInfo.ConfigurationName`. Whichever it finds first gets `AddMissingConfigItems()` called on it and is returned. If neither is found, it calls `GetConfigBaseInfo().First()` again and returns that entry after the same fix-up. Every step reuses one local called `d`. The name says nothing about what the variable holds, and that is the whole problem. The logic itself is fine for this task, so I'm only renaming, to `defaultConfig`.

I'm deliberately not touching the second `GetConfigBaseInfo()` call, even though `allFromDisk.First()` would avoid re-reading. The existing comment notes the re-read, and dropping it could change behaviour if the read has side effects or returns fresh objects. I'm also leaving the duplicated null-check-and-return blocks as they are. The variable is local, so nothing outside the method needs to change. Existing tests for the selection order should pass without edits: explicit name wins, then the default-file name, then the first entry, and an empty list falls through to whatever follows the block.